When a product line in the inventory grid is split across several flavours, a row below it that already holds a real quantity (Quantity text longer than two characters) makes the flavour that would go there get lost, or end up placed over a row it should not touch. Each flavour should go into the next free row below, keeping the product's details from the line being split, so no flavour is dropped.

Today, inside the loop over dgvPSFlavor rows, when rowcount is above zero and the target row at currentrowindex + addcnt has Quantity text longer than two characters, the code does a continue. That skips the current flavour m entirely and leaves addcnt unchanged. So that flavour is dropped, and the next one aims at the same occupied row again. On top of that, the cell copy pulls from the row just above the target (currentrowindex - 1 + addcnt). If an occupied row was stepped past, that "row above" is another product's line, not the one being split.

I want to advance addcnt in a while loop until the target row's Quantity text is two characters or shorter. Then every flavour lands in a row and none is skipped. The copy should come from dgvInventory.Rows[currentrowindex], the invoice's current row, so it never depends on what sits between. The while loop has no bound check against the grid's row count, so I still need to check whether the grid always has a spare row past any occupied ones. A test should split one product into three flavours with an occupied row in the middle. It should check that all three flavours appear, that the occupied row is untouched, and that each new row carries the source row's product and rate.